The PDF parsing helpers in PdfUtil have short names like aopm, aord, aorq, aopn, aopk, aopg, aope and aopd. They tell a reader nothing. Anyone reading PdfDictionary, PageContentReader, BlockLayout or the colour-space code has to open the helper to learn whether a call parses an integer, checks a leading character or pulls out an object number. That slows review and invites misuse. I want these helpers to carry names that say what they do, and every call site updated to match. Parsing behaviour must not change.

In PdfDictionary the integer-valued properties all follow one pattern. They read a key with a fallback abbreviation, return a default if it is missing, then call PdfUtil.aopm(s, ref field) to fill the field. The properties are the /First offset, /Predictor, /BitsPerComponent, /Colors, /Prev and the early-change flag. Elsewhere in the file aord(s, '[') and aord(value, '/') test the first character. aorq(head, "null") tests whether the text gathered so far ends with "null". The names give no hint of any of this. The other files have the same problem. aopn is used as an "is this token an integer" check next to "R", aopk as a plain integer parse, aopg to get an object number from a reference string, aope as a try-parse of a reference, and aopd to test whether a value is a reference.

The fix is a rename in PdfUtil: aopm becomes TryParseInt and aord becomes StartsWithChar. aorq becomes EndsWithText, aopn becomes IsInteger and aopk becomes ParseInt. aopg becomes GetObjectNumber, aope becomes TryParseReference and aopd becomes IsReferenceValue. Every caller then uses the new names. I could add descriptive wrappers and keep the old names beside them. That leaves two ways to say the same thing, and new code would keep reaching for the short ones. A straight rename, with the compiler flagging every missed call site, is cleaner. I'm keeping the signatures exactly as they are, including the ref parameter on TryParseInt and the out on TryParseReference, so the call sites change only in the name. Other short names like aotd, aopq, aoto, anrb and anrh are outside this pass and stay as they are.

The edge cases are the same as before, because no behaviour changes. The properties still return -1, or 8 for BitsPerComponent, when the key is absent. They still leave the field untouched when the parse fails. The dictionary writer still puts a '/'-prefixed value right after its key with no space. The "null" detection in the array splitter still fires on the same accumulated text. The main risk is a missed caller. Further files use these helpers too, so I still need to search the whole project for each old name and not rely on the files I have open.

Tests should pin behaviour, not names. For PdfDictionary: /Predictor given as /P, /BitsPerComponent missing (should be 8), and /Prev with a non-numeric value (should stay at -1). They should also cover a DecodeParms array holding "null" entries, and a written dictionary whose values begin with '/'. If the existing parsing tests pass unchanged, the rename is done.